The title screen still positions several things with bare numbers for the virtual screen size: the background fit, the centred game title and the "Quit?" confirmation text. Other parts of the same scene already use the shared virtual width and height, so the screen size is spelled two ways in one file. The long namespace-qualified decryptor call and the unclear author-size variable name also make the draw code harder to read. Bring the title screen in line with the other scenes in this cleanup. Layout should look exactly as it does now, with nothing visibly moving.

Today TitleScene loads its background by decrypting ".dat" files, matched case-insensitively, or reading other files as raw bytes. It then fits the image with LoadTextureFit(gd, rawBytes, 1280, 720). In Draw, the title goes at x = 640 - ts.X / 2 and y = 720 * 0.22f, and the quit overlay's "Quit?" text is centred around 640 at y 280. The author panel a few lines away already works from GameConstants.VirtualWidth and GameConstants.VirtualHeight, and so does the full-screen dim rectangle behind the quit prompt. So the same screen size appears both as a constant and as bare literals. If the two ever drift apart, the background fit and the title and quit centring would disagree with the rest of the layout.

The fix is to express every one of those literals through the shared constants. The background fit takes VirtualWidth and VirtualHeight. The title becomes VirtualWidth / 2 - ts.X / 2 horizontally and VirtualHeight * 0.22f vertically. The quit text centres on VirtualWidth / 2. The 280 y position for "Quit?" and the author-panel margins are layout choices, not screen dimensions, so I leave them as they are. I'm not inventing new named constants for them. That would grow the change beyond removing the duplicated screen size, and the other scenes in this pass treat similar offsets the same way.

For readability I'm adding a using for SlidePuzzleMaker.Core.Encryption so the call reads ImageEncryptor.Decrypt(abs), matching how PuzzlePlayScene calls it. I'm also renaming the local as_ to authorSize. The old name was probably chosen to dodge the `as` keyword, and it says nothing about what it holds. The file already aliases Color and Point to the Xna types because System.Drawing is imported. I should check that the new namespace doesn't bring in a type that clashes with anything the file refers to unqualified.

The main edge case is arithmetic. If VirtualWidth is an int, as its use in Rectangle constructors suggests, then VirtualWidth / 2 is integer division. For 1280 that gives exactly 640, the same as today. It would only truncate for an odd width. The result is then mixed with the float ts.X / 2, so the title position stays a float as before. VirtualHeight * 0.22f is float multiplication, the same as 720 * 0.22f, provided VirtualHeight is 720. The comment above the title already assumes that value, and the existing quit overlay fills the screen with the constants. Still, I should confirm GameConstants really holds 1280 and 720 before claiming the screen looks unchanged.

The same sweep is going through the other scenes. PuzzlePlayScene gets its pause overlay and divider height on the constants and loses the System.IO qualifiers. GalleryScene does the same with its VW/VH. OptionsScene's text drawing moves from a hardcoded 0.5 factor to GameContext.FontScale, and that is a real rendering adjustment, not just a rename. I also need to search this file and the rest of the project for remaining 1280, 720 or 640 literals that mean screen size, so the cleanup is complete rather than partial.

For verification there is little pure logic to unit test. The useful check is that with the current constants, the title position computes to the same x and y as before (y 158.4 for the title), the quit text centres on x 640, and the background texture is no larger than 1280 by 720. A quick visual check of the title screen, including the quit confirmation and an author name, should show no movement. A build confirms the new using introduces no ambiguity.